When the DCD communicator downloads readers, it tags the command message with the generic Door and Elevator object types. Everywhere else in the DCD code, device routing and type checks use the DCD-specific types. Reader downloads should carry the DCD door and elevator types so that downstream handling recognises these devices.

In the reader download loop, each door row sets cmndMsg.ObjectType to ObjectType.Door and each elevator row sets it to ObjectType.Elevator. After that, the shared cmndMsg is handed to readerObject.Download. The DCD code is moving to DCDDoor, DCDElevator, DCDFloor and DCDSite. In the related places it now compares cmndMsg.ObjectType against DCDDoor and DCDElevator when it decides between single-device and site-wide handling, and when it calls deviceMap.iAccess2Millennium. If this loop keeps stamping the generic types, those checks stop matching. A device-targeted message could then be treated as site-wide, or mapped with the wrong type.

The fix is to assign DCDDoor and DCDElevator here, in step with the rest. This is better than translating the type at each consumer, because then every check reads one vocabulary. The elevator branch overwrites the type on the same cmndMsg that the door loop already set, so both assignments have to change. Other places that still use the old names probably need a look too. A test should pin down that Download receives DCDDoor for door rows and DCDElevator for elevator rows.